The start-up test claims to check that the main form is localised, but its checks on the preview header's heading and the open button's text would pass even if localisation never ran. It also checks the help button's strip and the vendor link in the header, which are not part of that question. The test should fail only when localisation does not happen at start-up.

Today the test opens the form and asserts several things. The open-video page is selected, and the title starts with "Mercalli Easy Video Stabilizer 2.0." and ends with "(Demo )". The previewVideoHeader heading equals Res.ChooseVideoHeader, and openVideoButton's text equals Res.OpenVideoFileButton. It also checks a top-docked FlowLayoutPanel with one control, and that a control inside the header reads "www.vendor.example". The two text checks probably match what the designer already assigns, so they cannot tell whether the Localize step ran. The strip and link checks tie the test to layout details that have nothing to do with localisation.

I want a property that nothing but Localize sets. The designer gives viewRotationOptionControl no tooltip, so asking the form's toolTip component for that control's tooltip and expecting Res.RotateVideoOptionTooltip works as a clean check. It fails if localisation is skipped and passes only if it runs. I keep the page, title and blinking-button waits as they are. I drop the header, button-text, strip and link assertions. With them gone, System.Linq and System.Reflection are no longer used here, so I remove those usings. One thing still needs a look: the control and component names, viewRotationOptionControl and toolTip, must be reachable through Wizard.Get, and the designer must really leave that tooltip empty.